When a control with a .9.png background, such as a RadioBox, repaints only part of itself, the nine-slice picture is squeezed into the invalidated area instead of staying laid out over the whole control. Partial repaints should leave the background looking the same as a full paint.

Today OnPaintBackground hands its own pevent straight to Dot9Png.Draw9DotPng. That path takes e.ClipRectangle as the target rectangle, so all nine slices are laid out inside whatever area was invalidated. For a full repaint the clip is the client area and it looks right. For a partial repaint the corners and edges get drawn into a small patch in the middle of the control. I keep Draw9DotPng treating its rectangle as the target, because other callers already pass it a rectangle they mean as the target. At the call site I build a new PaintEventArgs from pevent.Graphics and ClientRectangle. The Graphics clip still limits what actually changes on screen. I also reword the comment in Dot9Png so it says callers must pass the client area.

The test builds a 100×60 RadioBox with the .9.png as its back image. It invokes OnPaintBackground through reflection with a clip of (50,20,20,20). Then it checks that pixel (51,21) shows the stretched centre colour (lime). With the old code that pixel would have held a corner slice instead.